The Ralvovik project studio menu's inactivity setup passes bare integers (2001–2007) as help-animation IDs. No one can tell which flash each slot triggers, and a renumbering of the animations would silently break the help prompts. Each ID should say which animation it means.

SetupInactivity in this menu builds parallel arrays of sound prompts, gesture types ("Point"), animation IDs and coordinates. The animation array is {-1, 2001 … 2007}, and the other menus use the same kind of literals: 2011+ for Talrefen, 2021+ for Pritevio, 2031+ for Dino, and 1091+ for the generic project studio. These numbers only mean something if you cross-reference HelpRequestAnimator. Across these files the IDs are being replaced with named HelpRequestAnimator constants, so I'm doing the same here. I'm keeping the order, so each slot maps to characters, locations, stamps, record, play button, songs and rename in turn.

I'm not adding a local enum or per-menu constants. That would just spread the numbers around again. One shared source in HelpRequestAnimator is where the values already live. The leading -1 "highlight" slot has no animation, so it stays a literal. A check worth pinning down: each FLASH_RALVOVIK_PS_* constant should resolve to the old value it replaces (2001–2007 in order), so behaviour doesn't change.